In WriteTeamStats, the local variable yards2 holds interception plus pickup return yards, but its name says nothing about that. It reads like a second total-yards figure. Give it a descriptive name so the CSV-building code is clear to whoever maintains it, with the file's output unchanged.

WriteTeamStats builds one CSV line per team, line1 from index 0 and line2 from index 5. Each line gets a yards value (passYards + runYards + yac) and then a value that is interceptReturnYards plus pickupReturnYards. That second value lives in a float called yards2. The name reads as "another yards total" and hides that it is return yardage. Anyone matching the columns to their meaning has to re-read the arithmetic to find out. I'm renaming it to returnYards. I'm keeping a single variable that is reset for each team, since the code already reuses yards the same way, and splitting it per team adds nothing.

This is a pure rename. The declaration, both assignments and both appends change together, and the expressions and the order of the CSV fields stay exactly the same. The file output should come out byte-for-byte identical, with the "1111" and "123" placeholders untouched. A test would check that WriteTeamStats writes the same lines as before for fixed GameStats values. The same kind of naming cleanup is happening in other classes alongside this one.